Scripts in the first scene read `Persistent.firstSceneLoaded` in their `Awake`, but it is still empty at that point. It only gets set once the scene has finished loading. Separately, `Persistent.DESTROYED` turns true whenever the persistent root object is destroyed, not only when the game quits. That wrongly signals shutdown, for example when the game is restarted in-process for tests. Both values should be correct from the start of each run.

At present a `BeforeSceneLoad` initializer clears both statics and subscribes to `SceneManager.sceneLoaded`. That callback records the first scene's name, but it fires only after every object in that scene has already run `Awake`. So any `Awake` that asks where the game started sees nothing. Also, `DESTROYED` is set in `OnDestroy` as well as in `OnApplicationQuit`. Destroying the root during a scene teardown or an in-process restart therefore leaves the flag true even though the game carries on. The initializer was the only thing that cleared it, and nothing on the object itself resets it.

I'll move all of this into `Persistent.Awake`. It takes the name from `gameObject.scene.name` if nothing is recorded yet, sets `DESTROYED` back to false, and then calls `DontDestroyOnLoad`. I'll drop `OnDestroy`, so `DESTROYED` becomes true only on application quit. This depends on `Persistent` waking before the other objects in the first scene, so its execution order still needs checking. I also need to check whether the restart path clears `firstSceneLoaded`, because the empty-check keeps any old value. A test should show that a first-scene object's `Awake` sees the name, and that `DESTROYED` is false after a restart.